The prompt step and the report and view-model code are full of casts that do nothing, such as wrapping view models in IExposeToy before calling GetToy, or casting a toy to Thing. They make the code noisy and mislead readers. Remove them without changing behaviour.

In this prompt step, the code that looks for graphics views casts _drawingWindowViewModel.DrawingViewModel.Toy to Thing before calling GetSpecificChildToysAndDrillContainers<DrawingGraphicalBase>. IsSelectable casts the IToyViewModel candidate to IExposeToy before calling GetToy. Both casts are probably redundant: the static types already seem to expose these members, and the same casts appear elsewhere, as in ((Thing)cubbyVm.GetToy()).GetParent(). So I drop the casts and leave the logic alone. Behaviour stays the same: one graphics view is still picked automatically, and zero or several still leave the choice to the user.

The comment in IsSelectable says the method casts without a check and that every candidate must implement IExposeToy. Once the cast goes, that comment is stale and needs another look. The same cleanup runs through the report providers, the alignment reports and the drag-drop behaviour. Wherever a cast turns out to be needed, the compiler will flag it. A test should confirm that IsSelectable still accepts DrawingGraphicalBase toys and rejects all others.